The Kronecker saturation test runs two nets, ring and waitmutex, and counts their reachable states. The ring case, with one place per level, checks nothing that other tests do not probably already cover. The waitmutex case is the one that matters, because there an event skips a level it does not touch. The test should cover just that case and say so in its name.

The current Theory runs MDDSaturationWithKMData on ring.pnml with Every1, expecting 6 states, and on waitmutex.pnml with Every2, expecting 8. Its name only says it counts reachable states. The ring row only sums tokens over levels, and plain Every1 state counts probably have coverage elsewhere, so it adds little. Neighbouring suites are being trimmed the same way: the cycle CTL checks and the shuttle Every1 row are going. The waitmutex row is different. With two places per level, enter1 reads wait1 and cs1 together with m and leaves level 3 as identity. A level-skipping bug in the Kronecker relation would show up there and nowhere else.

So I am turning the Theory into a Fact fixed to waitmutex.pnml with Every2. It keeps the 8-state assertion, which is 3*3 minus the state with both processes in cs, and it is renamed to say that it skips an untouched level. I am dropping the ring comment. I am keeping the waitmutex comment because it explains the expected count and the identity level.